In AI_Rule, the monster-scanning loop names its loop variable `tag`, which reads like the component's own inherited `tag` property and hides it inside the loop. The throw coroutine's `obj` parameter says nothing about what it holds. I want clearer names so the targeting code is easier to read, with no change in behaviour.

The scan loop walks every object from FindGameObjectsWithTag("MOB"), reads its x and z, checks whether it lies inside the Manager's ground bounds, skips any monster whose GetHp() is 0 or below, and assigns the rest to TargetMob, so the last accepted one wins. The loop variable is called `tag`, which shadows the MonoBehaviour `tag` member and makes lines like `tag.GetComponent<Monster>()` look as if they touch this component's tag string. Naming it `mob` matches the "MOB" tag it comes from and ends the shadowing. In IE_AttackThrow, `obj` is a string, so `throwName` says what it is better than a generic object name.

This is a rename only. The bounds comparisons, the hp check, the last-match-wins choice of TargetMob, and the delay before the throw all stay as they are. I still need to check the body of IE_AttackThrow for any use of `obj` and rename those too, or it will not compile. Callers pass the parameter by position, so they probably need no edit. No test should change. Existing targeting and throw behaviour should simply still pass.